When no Control phase follows the Selection phase in the captured QI data, this step crashes with a null reference instead of just failing to resolve. The check should tolerate the missing phase and leave the step unresolved, so analysis of the remaining data can continue.

At present the code reassigns qIPhaseControl from GetExpectedQIphase, searching for a Control phase starting at the Selection phase index with a limit of 5. It then loops over qIPhaseControl.qIMsgs looking for a Control_Error message. The existing comment already admits the result is not null-checked. When no Control phase appears after identification, the helper probably returns null, and reading qIMsgs.Count throws.

I'm folding the null test into the loop condition rather than wrapping the loop in an if block or returning early. That keeps the change to one line and keeps the flow the same. A null result simply skips the loop, so nothing inside it runs and the step stays unresolved. I'll update the comment to describe that behaviour. One thing still needs a look: whether code after the loop dereferences qIPhaseControl again. A test should feed data with no Control phase after Selection and check there is no exception and the step stays unresolved. A second test should confirm a Control_Error is still found when the phase exists.